The SQLite app-data migration `DropAppDataSchema` won't compile. Many files each declare it with their own `[DbContext]` and `[Migration("20240312115822_v0")]` attributes and their own `Up` override, and some declarations aren't partial. It should build and be discovered once under that same migration id.

Right now each file declares `DropAppDataSchema` as a `Migration` subclass carrying the same `DbContext` and `Migration` attributes and a `protected override void Up`. Some declarations are plain classes, not partial. The nested `ColumnDefinitions` is also declared in more than one place without `partial`. The compiler rejects this: the class is declared several times, the attributes are duplicated, and `Up` is overridden more than once; one file also overrides `Down`. I'm keeping the type and the id "20240312115822_v0" unchanged, because EF records the id in its applied-migration history and a new id would make the migration count as new.

I'll make every declaration partial, including `ColumnDefinitions`. I'll strip the attributes from these parts and turn each body into a private helper with a numeric suffix, such as `Up_128` and `Down_160`. Renaming beats deleting because the table definitions have to survive. One `using` appears unused once the attribute goes, so I'll drop it. The attributes and a single `Up`/`Down` that call the helpers still have to exist exactly once. Their call order must respect the foreign-key ordering the comments describe. A test should check that the assembly exposes exactly one migration with that id for the SQLite context, and that applying it creates the expected tables.